When a run summary is filtered by connection, reading the mapping counters can crash with a null reference exception. This happens when the secondary counter for a category (mapped objects, objects to map, objects to unmap, mapped in this run, unmapped in this run) is missing, or has no internal counter behind it. That is probably the case for runs that only involve a single connection. A missing secondary counter should simply mean "no match for this connection": the first counter's value should be returned, as it already is when the connection does not match, and no exception should be thrown.

Each of these five filtered getters follows the same pattern. It starts from a first counter. Then it takes a second counter from `this.runSummary.MappingRunCounters`: `MappedObjects1`, `ObjectsToMap1`, `ObjectsToUnmap1`, `ObjectsMappedInThisRun1` or `ObjectsUnmappedInThisRun1`. It casts `secondCounter.InternalCounter.Descriptor` to `Internal.ObjectsCounterDescriptor` and switches to the second counter only if that descriptor is non-null and its `ConnectionId` equals `connectionIdFromFilter`. The `as` cast and the following null check already cover a descriptor of the wrong type. What they don't cover is the chain before the cast: if `secondCounter` itself is null, or its `InternalCounter` is null, the dereference throws before any check runs.

My guess is that the "1" counters are only filled in when a second connection takes part in the run. For other runs they are left null or hold no internal counter. I still need to check how `MappingRunCounters` builds them to confirm this. Either way, the getter shouldn't depend on it.

The smallest fix that fits the existing logic is to make the descriptor null whenever either link in the chain is null. I'll guard `secondCounter != null && secondCounter.InternalCounter != null` before reading `Descriptor`, and otherwise use null. The existing condition `(secondCounterDescriptor != null) && ...` then falls through naturally, and the first counter is kept. The comment already describes that behaviour for a connection mismatch. I could use null-conditional operators instead, but I'm not sure which language version the project targets, so an explicit conditional expression is the safer choice. I also considered returning early or throwing a more descriptive error. I rejected both, because a missing second counter is a legitimate state, not a fault, and the method already has a sensible fallback.

The same line appears five times, once per counter category, and all of them need the same guard. Fixing only the one that surfaced would leave four identical crashes. A shared helper would remove the repetition, but I'll keep this change local and uniform so each getter still reads the same. I won't touch the first counters here. Whether they can be null as well still needs a look, because the return path may dereference them.

Tests should cover each of the five getters in three scenarios, all with a filter connection set. In the first, the second counter is null. In the second, the counter exists but its `InternalCounter` is null. In both, the result must be the first counter's value with no exception. The third is a regression case: the second counter's descriptor matches `connectionIdFromFilter`, and the second counter must still be chosen. A descriptor with a different connection id should keep the first counter, as before.